The control-kind enumeration cannot describe typed objects that are not controls: a class, the modules and a transaction level. Other code also expects plainer names for the unknown kind and the text-block kind. These kinds must be expressible without changing any existing control value.

The enumeration currently ends with CTRL_qty, which the comment says is 43, and CTRL_UNKNOWN is an alias for the same value. There is no member for class, modules or transaction level, so code that needs to tag those objects has no value to use. I append these kinds after CTRL_qty with the explicit values 44, 45 and 46. I do not put them before CTRL_qty, because that would shift CTRL_qty and CTRL_UNKNOWN. Any code that probably uses CTRL_qty as a count or an array size would then quietly change. I also add Unknown as an alias of CTRL_UNKNOWN and GxTextBlock as an alias of CTRL_TEXT, so callers can use the plainer names without new values.

Aliases share a value, so a switch cannot list both names, and Enum.ToString may print either name. I still need to check any code that treats values at or above CTRL_qty as unknown, or that range-checks against CTRL_qty, because the three new kinds fall past that bound. A test should pin down four things: Unknown equals CTRL_UNKNOWN and CTRL_qty, GxTextBlock equals CTRL_TEXT, Class, Modules and TransactionLevel are 44, 45 and 46, and none of them equals an existing member.